The hardware jarl cannot be steered by the player yet. The arrow keys and touch should move it sideways so it can be put under falling parts. While the crash after a missed part is playing out, it should ignore input. Without this the game can't really be played on desktop or mobile, and a player could nudge the jarl during the crash pause.

Right now the first checks in the test are that the thrower launches a part up and to the right and that the score text starts at "SCORE: 0 TIME LEFT: 10". The jarl is only ever moved by teleporting its Transform. I'm adding input handling to the jarl, probably in its own controller script and maybe with key and touch support in the play harness. In the test I grab the HardwareJarl transform early. Holding LeftArrow for 10 frames should push its x past 0.7, and a touch at screen point 900,100 for 20 frames should bring it back below 0.5. That covers both input paths in opposite directions without asserting exact speeds.

For the crash case I stop teleporting to -2,1,0 and use 10,1,0 instead, so the jarl is clearly away from where the part lands. I also bound the wait for "AARG!" to 200 frames, so a missed crash fails the test instead of hanging it. Once the crash happens, pressing LeftArrow for 5 frames must leave x at exactly 10, which proves input is ignored during the crash. The remaining 25 frames keep the total wait at the previous 30, so the checks that the score resets to 0 and a new part spawns still hold.